The doctor settings, doctor bank accounts and external doctor features can't be wired up because the mapping profile has no mappings for their request and response models. Updating a doctor's settings, adding or editing bank entries, listing banks, and creating, updating, fetching or listing external doctors all need to map between the incoming DTOs, the entities and the response shapes. External doctors send their signature image as Base64 text, and a missing signature should simply mean no image.

Right now UserMappingProfile maps doctors, departments and DoctorVitalSignSetting to DoctorVitalSignSettingForResponse. It has nothing for DoctorSetting, Bank or ExternalDoctor, so any service that maps those types fails at runtime. I'll register the plain maps: UpdateDoctorSettingDto to DoctorSetting and DoctorSetting to DoctorSettingForResponse. That response now carries the doctor's flags plus a nested DoctorVitalSign, which should resolve through the existing vital-sign map, provided the property names line up. The create and update bank DTOs map onto Bank, and Bank maps to GetDoctorBanksDto. ExternalDoctor maps to both its by-id response and its list response. These stay as convention maps, not hand-written members, because the shapes appear to match by name.

The one member that needs explicit handling is Signature. It arrives as a Base64 string but is stored as bytes. I'll map it through the GetBytesFromBase64 extension on both the create and the update DTO, with AllowNull so a missing signature gives a null image, not an empty array. I still need to check that the extension accepts null or empty input and does not throw on it. I also need to check that the new DTO namespaces exist, and what an update without a signature does to a stored one, since it would probably write null over it. Tests should cover two things. First, AssertConfigurationIsValid on the profile. Second, round trips of Base64 to bytes, plus null to null, for both external doctor DTOs.